In the bulk-insert methods, the boolean returned from `Sql_Helper.ErstelleVerbindung_Datenbank` is stored in a variable called `fehler` ("error"). Yet the code returns early when that value is false and runs the bulk copy only when it is true. So the flag actually means the connection succeeded, and every check reads backwards: "if error is false, report a connection error". Neighbouring classes use other names again, such as `flag`. I want the variable names to say what the value means, consistently across these writers, with no change in behaviour. Misleading names here invite someone to "fix" the condition and break the inserts.

Every bulk-insert method in this class follows the same pattern. It opens a connection through `Sql_Helper.ErstelleVerbindung_Datenbank`, receives a bool through an `out` parameter, and checks it. If the value is false, it logs "Verbindungsfehler SqlBulkCopy" and returns. Otherwise it continues to the bulk copy. A true value therefore means "connected". The local is named `fehler`, which suggests the opposite. Read literally, `if (fehler == false)` says "if there is no error, log a connection error". That is the kind of line a later reader might "correct" by flipping the condition, and every insert would then stop after logging a connection error.

I could invert the condition and keep an error-style name, but that touches control flow for no gain. Renaming alone leaves the compiled behaviour identical. I am choosing `verbunden` ("connected"), so that `verbunden == false` reads naturally as the failure branch. I am keeping the existing comparison style in each method, `== false` here and `!` elsewhere, so the edit is only the rename. I should still open `Sql_Helper` to confirm that its out parameter really reports success. The name is only an improvement if that holds.

The same flag appears in sibling writers under `fehler` and `flag`, so I am renaming those to `verbunden` as well for consistency. One of them also names the connection `quelleConn` ("source connection"). That connection is actually the target of the `SqlBulkCopy` and is passed to `WriteToServerWithStringLengthHandling`, so I am renaming it to `conn` and updating every use in those methods. The compiler will catch any reference I miss, because the old names stop existing.

The nearby comments describe what happens to the list on the early-return path, and they differ between methods. That is separate from this rename, and I am not changing list handling here. Nothing functional changes, so tests do not need new behaviour. Existing or added tests should still pin down two things. When the helper reports no connection, the method logs the connection error and writes nothing. When it reports success, the rows reach the target table.